The `*Specified` property setters in the PeakArenaService data classes each copy the "does the requested state differ from the current one" comparison into a throwaway local named `flag`, and then branch on that local. This happens across a dozen or so properties, including level, starLevel, fighting, qualityId, exp, teamId, headImage, magicId, magicLevel, armyInfo and enemyMagicModelId. The local adds noise and makes the setters harder to scan. I'd like these setters tidied so the condition reads directly where it is used. Serialization behaviour and setter semantics must stay exactly as they are.

Each of these `Specified` setters follows the same pattern. It computes whether `value` equals "the backing nullable is null". Only when the two disagree in the way that means a change is needed does it act. It then assigns the backing field the current getter value, wrapped in a nullable where the type needs it, or null. The comment above the first one spells this out: setting true stores the getter's value, and setting false clears the field so it is not serialized. The boolean is first stored in a local `flag` that is read exactly once, right after, by the `if`. Nothing else touches `flag`, so it carries no meaning of its own and only spreads one idea across two statements.

The fix is to inline the expression into the `if` condition, keeping the parentheses around the null check so the comparison stays `value == (field == null)`. I could go further and restructure these setters, for example with a shared helper or by dropping the guard entirely. Dropping the guard would change behaviour, though. Setting true when the field is already populated would overwrite it with the getter's value. For the int/long getters that is the same value, but the intent is clearer if I leave the guard alone. A helper would also have to handle value types and reference types (`qualityId`, `headImage`, `magicId`, `armyInfo`) differently. So I keep the change purely mechanical.

The edge cases to preserve are the ones the condition already encodes. Setting true on an already-specified field does nothing. Setting false on an unspecified field does nothing. Setting true on an unspecified value-type field captures the getter's value, which is 0 when nothing was set. The reference-type setters assign the getter's result directly, not `new int?(...)`. Each of those ternaries stays untouched. The getters and the rest of each class need no change.

A test should pin the round trip for a couple of representative properties, one value type such as `levelSpecified` and one reference type such as `headImageSpecified`. It should check that setting Specified to true on a fresh object makes it report true with a default value. Setting it to false should make it report false and leave the field null. Repeating the same assignment should be a no-op. Serializing after toggling off should omit the member.